The coin and invincibility reward-video buttons each hard-code their own 120-second cooldown. The cooldown should come from the single configurable timer value the class already uses, so both buttons stay consistent and can be tuned in one place. Unused leftover bar-percentage calculations should also go.

Right now rewardCoinBtn sets rewardVidCoinTimer to a literal 120f, and rewardInvincBtn sets rewardVidInvincTimer to the same literal. The class probably already has a rewardVidTimer value meant for this, so the literals duplicate it and can drift from what is set in the inspector. Pointing both assignments at rewardVidTimer keeps one source of truth. I still need to confirm that rewardVidTimer is declared and initialised in this class and that its default matches the old 120 seconds, so the behaviour doesn't silently change. The comment above the coin assignment still says "120-second". It should probably be reworded or left as a note about the default.

The bar-conversion code computes percentage_health and percentage_armor. Both are unused: the mapping that follows works from OldValue_h and the related variables. If Health and Armor are integers, those divisions would also truncate. Dropping them removes the noise. A test should check that pressing each button sets its timer to rewardVidTimer, and that the button hides afterwards.